The MODL_02.EXE helper can pick up a MODLE_03.DLL instruction file while it is still being written. It may then act on an incomplete order or discard it. The helper should leave a partial instruction untouched, copy nothing to the terminals, and handle it once it is complete.

The helper polls the work folder for instruction files and copies their orders into each listed terminal folder. The existing test for MODLE_02.DLL uses four lines: symbol, a number, lot and count. Since the check is a poll, it can catch MODLE_03.DLL after the writer has put down only the first lines, such as the symbol and one value. The helper probably treats that file as a full instruction anyway. It then writes a malformed order into the terminals, or consumes the file so the rest of the instruction is lost. I want it to check that the file holds every line it needs before doing anything. If lines are missing, it should skip the file for this pass and leave it in place for the next.

I prefer a completeness check to catching parse failures. A truncated file can still parse cleanly as far as it goes. I am also not relying on file locks, because the writer probably does not hold one. Edge cases are an empty file and one with a trailing blank line, and both should count as incomplete. The test writes only "EURUSD" and "20" to MODLE_03.DLL with terminal A listed, then runs the helper. It pins two things: terminal A's folder stays empty, and the file still reads exactly those two lines.